The Dino Charge and Dino Roar levels cannot be played through in the scenes the test harness builds. The help and end screens inside a level call the main menu to play their button sound, and that call has nothing to land on. Help screens do not get their count-ups and focus updated. The boot scene's sound manager, the main menu and the levels are missing the Dino Charge and Dino Roar sounds, prefabs and particle effects. The charge crystal texture also sits apart from the other crystal textures. These scenes should match what the game expects, so that a full run of those modes can be tested.

Today the scene builder sets up the boot scene's ApplicationManager with textures, a black texture, the diamond frames and the per-mode track info. It adds a bare SoundManager and a main menu that has only its two skins and some placed buttons. The level scenes get their particle manager filled with the shared effects such as FireWorks, NicoTrail and TwitchTrail, and nothing else. This is enough to reach the menus. It is not enough for the Dino Charge levels (build indices 6 to 8) or the Dino Roar levels (10 and up) once the level's own systems start asking for their assets.

The first cause is the help screens. The comment I am writing down says HelpScreeManager only shows the instances that ApplicationManager updates, so count-ups and focus stay frozen unless the application manager is told to drive them. I will set updateHelpScreens to true on the boot scene's manager. A flight test already flips the same flag by hand, which tells me the scene should carry it by default.

The second cause is the button sound. The help and end screens play it through MainMenuGUI_02.mainMenu, a static that the menu's Awake assigns. A level scene has no main menu, so that reference is empty. I will give every level a "MainMenu" object with an AudioSource and a MainMenuGUI_02 carrying both skins, then switch the component off. Awake still runs and publishes the static, but the menu never draws or takes input over the level. The other option is to null-check at each call site. That changes game code to suit the harness, and the game itself evidently expects a menu object to exist in the level. The local is named mm. I need to check that no other mm is already declared in that level method.

Third, the assets. The Dino Charge and Dino Roar level files are growing their own helpers. I will hand the new SoundManager to a Dino Charge sounds helper and the main menu to a Dino Charge prefabs helper, and fill the particle manager per mode. Indices 6 through 8 get the Dino Charge particles and indices 10 and above get the Dino Roar particles. Index 9 and everything below 6 get neither. I still need to confirm which mode, if any, index 9 belongs to before deciding that leaving it out is right. Those helpers live with the rest of the mode's scene code, which keeps this shared file to wiring.

The texture list is a long space-separated string. Imy_CrystalOfCharge currently sits near the end, after Img_Vic_Small_Select. I will move it between Img_Clock and Img_CrystalOfFlight so the three crystal textures sit together. My guess is that something reads the crystal textures in list order, though I still need to check that. The odd "Imy" spelling stays as it is, since lookups go by that exact name.

A test should pin down three things. In a Dino Charge level, an end or help screen button click plays its sound without a null reference, and the disabled menu draws nothing. A help screen's count-up advances without the test setting updateHelpScreens itself. The Dino Charge and Dino Roar particle and sound lookups resolve for their index ranges and stay untouched for the others. A full run of one Dino Charge track and one Dino Roar track through to the result overlay would cover all of it.